Several input dialogs each carry their own copy of the same "parse the text box as a float, otherwise show the invalid-number error and keep the dialog open" logic. These are the equivalent-conversion, jack-config, mark and displacement dialogs. The copies should become one shared behaviour, so the message and parsing rules stay consistent and are maintained in a single place.

In WELNERIAFrmEquConv, btnOK_Click checks four text boxes: txtEp, txtUpPileLength, txtOmega and txtPileDensity. It uses a private readValue that trims the text and calls float.TryParse. On failure, readValue builds a ComponentResourceManager for its own form type, shows the "InvalidNumber" string with Properties.Resources.Content21 as the caption, and returns false. WELNERIAFrmJackConfig has an identical readValue. WELNERIAFrmMark and YLFrmInputDisplacement inline the same steps. Each copy loads "InvalidNumber" from its own form's resources, so the text can only stay in step across dialogs if each form's resx is kept in step by hand.

I want one internal static ReadNumber helper, and I will put it on YLFrmInputDisplacement rather than creating a new utility class. It keeps the trim, TryParse and error-box behaviour, with the short-circuit order intact, so the first bad field reports and stops. The message then always comes from YLFrmInputDisplacement's resources. Those need to contain "InvalidNumber" for every culture the other forms localised, which I still need to check. Once readValue is gone, System.ComponentModel is no longer used here and can go. A test should confirm that non-numeric or blank text shows exactly one error and leaves the form open, and that padded numbers parse.